This NPC's pathfinding and building-choice code is harder to read than it should be. Some names say the opposite of what they hold. The flag in choseBuilding is called allAreAvailable, yet it is set when a building is not available. The "StepIdx" variables in optimizePathSlopes hold tile positions, not indexes. There are also throwaway temporaries and casts that do nothing. I want the code to read honestly so that whoever tunes the pathing next is not misled. Its behaviour must stay exactly the same, with the same paths, costs and building choices.

Right now choseBuilding declares allAreAvailable as false. Inside the loop over listOfBuildingAvailibility it sets the flag to true whenever an entry is false, under the surrounding condition. Then it runs the normal branch on !allAreAvailable and the fallback on allAreAvailable, and the fallback's comment says "if all addy are not available" and sets movingToBuilding to false. So the flag really means the opposite of its name. Anyone reading "if (!allAreAvailable)" as "if some are unavailable" gets the logic backwards. I'll rename it to noneAreAvailable and update the comments to match. I won't touch any of the assignments or conditions, so the branch taken for any input is unchanged.

In optimizePathSlopes, currentMovingRowStepIdx and currentMovingColStepIdx are loaded from pathFindingRowList[movingToRowStepIdx] and pathFindingColList[movingToColStepIdx]. They hold the row and column of the step the NPC is heading to, not an index. Later they are compared against pathFindingRowList[node] and pathFindingColList[node] in the evading branch. Because they sit right next to movingToRowStepIdx, which really is an index, it is easy to mix them up. Renaming them to currentStepRow and currentStepCol makes the comparison read as position against position.

Several bits of noise can go. In the neighbour scan, the nodeIsWalkable local is used once, straight after it is set, so the checkIfNodeIsWalkable call can move into the if. In runNodeCosts, nodeCost is computed and then immediately copied into lastNodeCost, and nothing else reads it. I'll compute lastNodeCost directly and keep a comment saying it is the next node's cost. The (int) on the Math.Max in goalNodeCost does nothing, because both arguments are int expressions. The (int) on the four slope calculations does nothing either. Those are differences of list entries that are already assigned into int variables elsewhere, divided by each other, so the division is already integer division and the result is already int. Dropping the casts does not change the truncation.

I considered a wider rework, such as pulling the duplicated slope blocks into a helper or restructuring choseBuilding's two branches. That would mix a real change of structure into a pass whose whole point is to show no behavioural change. It would also make review harder. Renames, inlined temporaries and removing redundant casts can each be checked by eye as equivalent, so I'm keeping to those.

The edge cases to keep in mind are all about making sure equivalence really holds. The slope divisions must stay integer divisions with the same operands. Removing the cast must not change the operand types, so I need to confirm the path lists hold ints. Any zero-denominator guard around those slopes has to stay exactly where it is, and I'm not editing those conditions. The else-if on noneAreAvailable must keep the same polarity as before. Sibling NPC classes probably have the same pathfinding shape with similarly misleading names: vague loop counters, a walkable temp, a doubled total-cost temporary, and redundant casts around Math.Round. They should get the same treatment in the same pass so the code stays consistent, but I'll keep each one strictly behaviour-preserving too.

For testing, the useful check is a before-and-after comparison. I'd run the search on a fixed tile map with known danger costs and assert that the pathFindingRowList and pathFindingColList sequences match, including after optimizePathSlopes, with isEvading both true and false. For choseBuilding, I'd set up availability lists where every building is available, where one is not, and where all are not. Then I'd assert that movingToBuilding and the chosen index come out the same as before.